When the order confirmation control leaves the visual tree and comes back, it stops receiving live quotes for good. This happens when the ticket sits in a background tab, is re-docked or is re-hosted. The user then sees frozen prices on an order they may confirm. When the control is loaded again, it should resume live quotes for the current order request.

Today OnUnloaded calls Dispose on _l1DataSubscription. That SerialDisposable then disposes any subscription assigned to it later, so the control never takes quotes again. Unloaded fires routinely in WPF when a tab is switched away, a window is re-docked or a host is swapped, and the control is not torn down in those cases. Disposing the subscription is the wrong lifetime. I'll clear the current subscription by setting Disposable to null, which ends the quote stream but leaves the SerialDisposable usable.

Clearing alone isn't enough, because nothing re-subscribes on return. So I'll handle Loaded and call OnNewOrder when OrderPlacementRequest is non-null, which re-establishes quotes for the current order. The null check covers a control loaded before any order is set, and the first Loaded after construction probably just re-subscribes harmlessly. A test should load, unload and reload the control with an order set, then assert that quote updates arrive again. It should also check that nothing arrives while the control is unloaded.